When a second flag arrives while the letter highlight for an earlier flag is still running, the highlights get mixed up. The first letter can be left showing a dot or at the wrong scale, and the routine can fail when the index it relies on is reset under it. Each arriving flag should get its own full highlight: a dot briefly, then its letter, then a smooth pulse from normal size to double and back. The pulse currently starts at an odd size instead of at normal scale.

In FlagLetterUI, HighlightRoutine takes no arguments and reads the shared field flagToHighlightIndex at every step: when it sets the dot, after the 0.5 second wait when it captures defaultScale and swaps in the letter, on every frame of the scale loop, and when it restores the scale. It then sets the field to -1. If a second flag arrives during that time, the field changes under the first routine. That routine finishes its work on the wrong letter, and the original letter can be left as "·". Whichever routine finishes first writes -1, so the other one then indexes flagLetterTexts with -1 and throws.

The fix is for each routine to capture its index when it starts. StartCoroutine passes flagToHighlightIndex as a parameter, and every access inside the routine uses that parameter. I leave the field in place, and the reset to -1 stays. Routines no longer read the field after starting, so the reset can't break one that is running. Whether other code relies on the field still needs a look. Making each routine independent fits better than stopping the previous routine, because stopping it could leave a letter hidden behind a dot.

The pulse formula is also wrong. The phase adds PI*3/4 to t before multiplying by 2π, so at t = 0 the sine is not at its minimum and the scale jumps above 1x at the start. The comment expects a sine minimum at t = 0 and t = 1. Adding 3/4 instead gives sin(3π/2) = -1 at both ends and 2x at the midpoint.

A test should trigger two different flags within half a second. Both letters should end up showing their flagLetter at their original scale, with no exception. The scale on the first frame of the pulse should equal the default scale.